In the powerups scroll screen, the arrow buttons get out of step with the panel position after it reaches either end. Once the panel has scrolled past the middle, the left arrow can show as usable while its disabled version stays visible too. Each end stop should leave both arrows in a correct, consistent state.

In Update, the powerups panel moves while tk2dButton.right_arrow_clicked or tk2dButton.left_arrow_clicked is set. When the x position reaches the right limit (at or below -73), the click flag is cleared and the arrow objects are swapped: right_arrow off, right_arrow_disable on, left_arrow on. The left limit (at or above -7.76) does the mirror swap. However, right_me and left_me, which probably gate further stepping or arrow handling elsewhere in the class, are not updated at these stops. So the end state is recorded only through the GameObjects. I will set right_me true at the right stop and left_me true at the left stop, as other code seems to expect. I still need to check how those flags are reset and read, and whether the other files changing alongside this one depend on them.

There is a second problem. When x is at or below -20, left_arrow is switched on, but left_arrow_disable is left active, so both sprites are visible at once. I will hide left_arrow_disable at the same point. A test should scroll the panel to each limit and check that exactly one of each arrow pair is active. It should also check that left_me or right_me ends up true at the matching limit.